The recent-projects panel has confusing names. The helper that shortens a long folder path for display is called an "assembly name" helper, though it only ever handles folder paths. The routine that zips the current project shares its name with the Backup button's click handler, so the two read as one method. Project objects are passed around under names like "module" and "link". I want the names to say what the code does, with exactly the same behaviour: same shortened labels and tooltips, same backup zip, same button wiring.

In this panel, `ShortAssemblyName(string)` takes a folder path. If the path is under 55 characters it comes back unchanged. Otherwise the middle is cut and the text from the last slash onward is kept, with a separator string from `StringTable` joining the two parts. It is used for `lblLastFolder` in `RefreshFileList` and in the constructor of the nested list item type, which keeps the result in `name`. That type also has a public instance method `ShortAssemblyName()`, which returns `name` and backs `ToString()`, so the list box shows it. None of this involves assemblies. The name probably outlived whatever it first meant, and now it misleads anyone reading the MRU code.

The backup path is worse. The Backup button's handler, `lstExpansions_Backup_Click(object, EventArgs)`, calls an overload with the same name that takes `(ProjectBuilder, string)`. That overload checks that the project exists, shows an error box if not, and then calls `DeployForm.BackupFolder` with a timestamped zip name. At a glance the handler looks like it calls itself, and only overload resolution tells the two apart. Giving the worker a verb name like `BackupProject` makes the flow obvious and removes the overload. The handler keeps its name, so any designer wiring that refers to it stays valid.

I'll rename the static helper to `ShortenPath` and the instance accessor to `ShortName`. I thought about folding the accessor into `ToString()`. Since it is public, I'll keep it as a separate method and just rename it. I'll also rename the `ProjectBuilder` parameters in `UpdateCurrentFolder`, `UpdateMruUI` and the backup routine from `module` and `link` to `project`. The comment in `UpdateCurrentFolder` about a null module needs the same wording change so it still matches the code.

Renaming a public method can break callers outside this file, so I need to search the project for `ShortAssemblyName()` before committing. I'll also check for reflection or data binding that looks it up by name. I expect to find nothing. The overload was private, so that rename is local. The static helper was private too, but the nested type calls it through the `RecentProjectsPanel.` prefix, and that call must be updated along with the `RefreshFileList` call site.

Behaviour must not change. Every comparison, the 55-character limit, the substring arithmetic, the `StringTable` lookups and the zip file name format stay as they are. The `if (project != null)` check in `UpdateCurrentFolder` keeps the same meaning under the new name. While in the backup routine I noticed that its `backupPath` parameter is never read: the destination is built from `AppSettings.GetSharedPath()` directly. The only caller passes that same value, so today the result matches. That mismatch deserves its own look rather than being folded silently into a rename.

There isn't much to test since nothing should change. Still, a small check on the path shortener would guard later edits. A path shorter than 55 characters should come back identical. A longer path should keep its final segment from the last slash onward, with the separator string in between. A list item built from an existing directory should have `ToString()` equal to the shortened path. Beyond that, a clean build and a manual click on Backup, to confirm the handler still reaches the zip step and the missing-project error still appears, would cover the rename.